The interactive console driver gives a misleading reply when a tap fails: it always says "no active object", even when the object exists but lets taps through. Its "show" command also gives no way to tell which tile a map cell holds. Both messages should reflect what is actually there.

Right now the tap command prints "? no active object" whenever Host.Tap returns false. Now that UI pieces such as the info board window can carry a raycast-ignoring component, a tap can fail on an object that is present and active. The message then points the user the wrong way. I'll reword it to say the tap does not reach the object, and name both causes: it is not active, or it lets taps through. I'll keep "show" on the plain "no active object" message, because there GameObject.Find really does return null.

For "show", a non-text object currently goes through Host.Describe alone. For a Nostalgia.CellObject I'll add the name of the cell's tile, so door states like open or closed can be checked from the console. The tile may be null, so I'll use ?. and let an empty name print. Text components still take precedence.